The two monitoring data-access methods, GetVisitMointoring and GetVisitVixenMointoring, name their local Oracle connection, connection-helper and command objects with a "ZalveRix" label. That label means nothing in this financial library and makes the code harder to read and search. The locals should get neutral names that say what they are, an Oracle connection and an Oracle command. Nothing else should change: not the stored procedure calls, the parameters, the table mappings, the error handling, the disconnect in the finally block or the public signatures. Callers must see no difference.

Both methods follow the same pattern. They create an OracleDataAdapter, an OracleConnection and a ConnectionOracle helper. They call ConnectToDB by ref and, if that succeeds, build an OracleCommand for a stored procedure ("HC_Get_Visit_monitoring" or "HC_Get_VIXEN_Mointoring"). They add a ref-cursor output parameter plus prmlang, prmWHERE and datatype, fill a DataTable through a named table mapping, and clear the parameters. The finally block always calls DisconnectDB by ref. The local names are sqlcnsZalveRixCon, cnoZalveRixCon and cmdZalveRixCommand. It is unclear what "ZalveRix" refers to, and nothing in these methods depends on it. It is only an unhelpful label that makes the code harder to follow.

I want names that describe the objects, so I'm replacing the label with "Oracle" and keeping the existing Hungarian-style prefixes: sqlcnsOracleCon, cnoOracleCon and cmdOracleCommand. Keeping the prefixes (sqlcns, cno, cmd) matches the style the file already uses, such as sqlcmdDataAdapter and dtbVisitMointoringTable, so the change stays focused on the one confusing word. I'm not fixing the "Mointoring" misspelling in the method names, table mapping names or the VIXEN procedure name. Those are public method names or strings that reach the database, and changing them would affect callers or the stored procedure lookup.

These are local variables, so the rename stays inside each method body. Both methods need every reference updated consistently: the declaration, the construction, ConnectToDB, the OracleCommand constructor argument, the CommandType assignment, every Parameters.Add, SelectCommand, Parameters.Clear and the DisconnectDB call in finally. If I miss one reference the build fails, and the compiler will catch that. The risky case is a name that still compiles but points to the wrong variable, and that can't happen here because the old names disappear entirely. The lines between the catch and finally blocks probably don't use these locals, but I'll check the exception handlers in both methods to make sure none of them logs or closes the connection by its old name.

I could also restructure the code, for example wrap the command in a using block or pull the shared logic of the two near-identical methods into a helper. I'll leave that for later. Either would change disposal timing or structure, and this task is only about readability. Keeping it a pure rename makes review trivial.

Other methods in this class or other monitoring classes may use the same ZalveRix naming. This change only covers these two methods, but it's worth searching the project afterwards so the naming ends up consistent. The connection helper's own API (ConnectToDB, DisconnectDB) keeps its names.

Behaviour doesn't change, so a test only needs to confirm that. Each method should still return a DataTable filled from its stored procedure with the same parameters for a given intDataType. The DataTable should come back empty but not null when ConnectToDB returns false, and the connection should still be released through DisconnectDB in every case. If there is an existing integration test against a test schema, running it unchanged should be enough.